The "Estatísticas de Lotes" button in the Relatórios menu does nothing in normal builds. It should open a tab that counts the logged prestador's lotes for the current TISS version and the guias they hold, grouped by situation, with a total row.

Today btnEstatisticasLotes_ItemClick wraps its body in #if TELAS_COMPLETAS, so in ordinary builds the click is empty. The form it would open was never written. I am writing EstatisticasLotesForm from that caller and dropping the conditional. The form filters BPLotes by iControlePRT and sVersaoTISS, groups by upper-cased sSituacaoLote, puts empty situations under "SEM SITUAÇÃO", orders the groups by key and appends a TOTAL row.

The test uses the shared Sessao fixture in the "sessao" collection because it depends on the logged-in globals. It creates two ENVIADO lotes and one ABERTO lote. It reads the private bsEstatisticas through the existing Campo reflection helper rather than the grid, which avoids any rendering. It pins the alphabetical order, TOTAL coming last, and both counts. The expected guia totals assume each Sessao lote carries two guias, which I still need to confirm in that helper.